A phonics word split across more than one dtP entry shows the wrong letters or fails, and a letter with no vowel flag (or a null one) fails too. Every letter should build its tile from its own data, with a missing flag treated as a consonant.

Inside the loop over each dtP entry, the code adds _c and _s to the accumulated chars and sounds lists. It then reads chars[i], sounds[i] and vowels[i], where i is the index within the current entry. When there is a second entry, i starts again at 0, so word and CreateChar pick up letters from the first entry. The vowels list is also only added to when dp.vowels has a non-null value at i. So a short vowels array or a null entry leaves vowels out of step with chars, and vowels[i] can run past the end of the list.

The fix is to use the loop's own _c and _s directly. I'll declare a _vowel that starts as null and is set only when an entry exists, then pass it to CreateChar and the log. This way a missing flag means a null, which CreateChar probably treats as a consonant; I still need to check that. The same indexing bug in DataToPhonics2 needs the same fix. A test should split a word such as "dog" across two entries with fewer vowel flags than letters, then check that the tiles read DOG and that drag and drop still works.